When a Panda gift pack item is bought, the shop's sale page does not update that item to its bought state. Each item on that page holds its buy button as a child, not on the item itself. The sale page should reflect the purchase, the same as the Panda page does.

JinxMarketSale looks up the child by _buttonName with transform.Find and then calls GetComponent<JinxMarketNoAds>() on it. That child is the item holder (Infinite_Power, Infinite_NoADsFreecoin, Infinite_NoADsRebirth). On the sale page, JinxMarketNoAds probably sits on a button object under the holder rather than on the holder itself, alongside siblings such as the price, icon and a "Got" mark. If so, GetComponent returns null and PaySuccess throws, and the sale page never flips to its bought state.

The smallest fix is GetComponentInChildren<JinxMarketNoAds>(), which also still finds the component if it sits on the holder. Renaming _buttonName to point at the nested button would need a path per item. Since the component now lives on a child, whatever PaySuccess toggles (such as the "Got" mark) probably should be checked to see that it resolves relative to the right object. I will also update the class summary so it describes items that each carry one buy button.

A test should build the sale hierarchy with the component on a nested button. It should pay for the power pack, then assert that "Infinite_Power/Got" becomes active.